The disaggregation dialog sets its help topic with a bare string "210", unlike a shared, named help ID. That makes the mapping from form to help topic hard to read and easy to get wrong when topics move. Its save handler also calls ToString() on values that are already strings. The form should refer to its help topic by a meaningful name and drop the redundant conversions, with unchanged behaviour.

In this form's Load handler, the help provider is set up with HelpNavigator.TopicId and the keyword "210" typed in as a literal. Other forms in the project are moving to named IDs on Global, for example HelpIDTransformMenu and HelpIDReadImportTimeSeries, so this one should follow. I'll use Global.HelpIDTransformPrecipitationDataDisaggregation, which fits what the dialog does. I still need to confirm that this constant exists and resolves to "210". If it doesn't, the F1 help would quietly open the wrong topic or none at all. Keeping it a string keeps the SetHelpKeyword call as it is now. I'll leave the form's HelpProvider calls alone rather than switch this form to HelpSettings.InitParams, which some other forms use, because that would change more than this task needs.

In the save handler, txtFile.Text and TxtSpikingFactor.Text are already strings, so calling ToString() on them does nothing and can go. The Tag.ToString() calls need to stay, because Tag is an object. The registry keys and values stay exactly the same, and the comment about matching keys in Load still holds. Text on a WinForms TextBox doesn't return null, so removing ToString() can't add a null path. A test should check that F1 on this form still resolves to topic 210, and that saving and reloading settings writes and reads the same values as before.